When a SEG2 file is being read, the count of leading index entries skipped before the requested top depth is wrong, so data returned from a given depth is misaligned. For SEG2 input, the skip should use that format's index start block so depth windows line up.

Right now ValidBlockNo is worked out from MoveNum, Samples and DataTypeLenght, converted to 4096-byte blocks, and then IndexStartBlockNum times 1024 is subtracted. That holds no matter which format is active. But the branch right after it splits on IsSeg2Active, and SEG2 evidently tracks its index start in a separate field, IndexBlockStartNum. So in SEG2 mode the subtraction uses a value that probably belongs to the other format and is stale or zero. That gives the wrong number of pointers to drop.

I'll keep one expression and pick the offset with a conditional on IsSeg2Active. I won't copy the calculation into each branch, since the rest of the formula is the same. The comment example should mention the SEG2 field too. I still need to check that IndexBlockStartNum is set before this point whenever SEG2 is active. A test should read a SEG2 file whose index start block is not zero, from a top depth past that start, and check that the first sample returned matches that depth. It should also confirm that non-SEG2 results don't change.